When a saved game is continued, the player's health and mana (and conditions such as poison) come back as they were before the end-of-turn poison tick and regen, not as the player last saw them. A continued level should resume with exactly the values the turn left.

In playerScript the saved stats (health, mana, hasPoison and the other conditions) are written to PlayerPrefs right after the enemies' turn. That happens before the dead check and before setPlayerTurn and myStatus.endTurn run. So whatever endTurn changes, such as poison damage, mana regen and the poison counter going down, never reaches the save. That is why a rest shows 37/40 mana but stores 35, and why hasPoison is stored as 2 while the turn already shows 1. I will move the whole save block, with its level 22 exclusion, to just after endTurn in the branch where the turn comes back. The stored values will then match the screen. A player who is already dead then gets no save from this block; how death is saved elsewhere still needs a look.

Existing tests that asserted the stale values need updating: hasPoison becomes 1, the stored rest mana becomes 37, and the tomb health becomes 41/42. The new test plays level 1 into the spider's poison, opens the door at 6 7 and throws an arrow. It records health (27/40) and mana, continues from gameStartMenu, and requires both to be identical.